The client backup tests cover only what a scheduled run does around the backup and restore jobs: naming the package and pruning old ones. Nothing checks that a restore can open a finished backup package and read back what it contains. A package holds a content manifest listing the projects and the program option files that were saved. A restore that misreads it would silently restore nothing or the wrong things. I want a test that builds a real package and checks that the restore side recovers its manifest and rejects files that are not backup packages.

Today the test class has two kinds of checks: package naming and DeleteOldPackages pruning for a schedule. Its header comment says BackupJob and RestoreJob cannot be tested yet because they wait for RentaZo.Project and the reference documents. The project registry types such as ProjectAdminInfoBlock can now be used from the tests, so that reason no longer holds for the manifest part of a restore. I am updating the comment to name what the jobs still wait on, which is the TM engine collection and the resource registries, and to say the class now also covers the restore reading a package's manifest.

I don't want to test through RestoreJob, because it still depends on the missing pieces. I'll test the component that opens the package and deserializes the manifest. That is the reader in the Restore namespace, which I'm calling BackupInfoExtractor. To get a package that looks real, I'll build one with the same tools a backup uses. First I serialize a BackupInfo to content.xml using SerializationHelper.SerializeXML. It holds one ProjectBackupInfo with a known Guid, the name "Manual" and target language "fre", plus one RentaZoOption of type UserSettings for Preferences.xml, built with the class's existing package helper. Then ArchiveManager writes Daily.mqbk with the manifest at the archive root. I set IncludeManifest to false so the archive's own manifest does not compete with ours. I set MaxDegreeOfParallelism to 1 so the test stays deterministic.

The test should pin down the things a restore depends on. The project's ID comes back intact, which shows the nested CoreInfo survives XML serialization and the archive round trip. The option's FileName comes back as "Preferences.xml". HasContent is true when there is at least one project or option. It also pins the extension check: constructing the reader on the same path with a .zip extension throws ArgumentException. The extension is checked at construction time, before any file is opened, so a wrong file is refused early and not half-read later.

The test needs usings for the archive library and its request models, the common logic models, the Restore namespace, RentaZo.Project, Bridarix.Utils for SerializationHelper, and System.Threading for CancellationToken. Everything is written under the per-test temp directory the class already creates, so no extra cleanup is needed. What still needs a look is whether the reader expects the manifest exactly at "./content.xml" inside the archive. If it does, this layout matches it.